The test suite for the Trails mod does not yet check two things. First, that at startup the region-hash prefab is registered in ZNetScene and that the twenty trail paint terrain ops are present in ObjectDB. Second, that a client which receives out-of-range host rules clamps them, and turns Trails off when the host sends another protocol version. Without these checks, regressions in registration and in multiplayer rule handling could go unnoticed.

The startup test already confirms the version line in the log, the absence of warnings, the count of patched methods and the config entries. It does not confirm what the mod registers in the game. I want to add two assertions there. One checks that ZNetScene.instance.GetPrefab(Prefabs.RegionHash) is non-null. The other counts the ObjectDB.instance.m_terrainOpsByHash values whose name starts with "welvotra_trails_paint_" and expects exactly 20. A broken registration or a duplicated one would show up directly in that count. I still need to confirm that 20 matches the number of paint variants the plugin really creates.

For the client side, the existing test delivers valid rules and checks the "host rules" log line and the "on" status. I want a separate fact that runs with server: false. It first delivers rules with runBonus 500, staminaSaving -5 and roadStep 80, and expects the clamped values (100, 0, 50). That covers both the upper and lower bounds in one call. Then it delivers rules with version 4 and expects the log to say "the host's Trails is of another version" and the status to begin with "trails 0.3.0: off". This fixes the behaviour that a version mismatch disables the mod on the client and does not merely warn. It depends on Game.HostRules accepting these named parameters, which I should check.